The PC-DMIS module has grown to hold more than PC-DMIS plumbing. Probe listing (including the Maestro connector and the Probes.txt fallback), the controller CMMTYP query and the probe and tip rewriting of routines all live there, while the code that uses them is being split into separate parts of the main form. That code also needs to check whether a part program is open, which it cannot do today. Separately, the MEAS_ZERO routine variable reads the zero-first option from the wrong settings object. Move these out without changing how probes reach the connection check.

Today this module does two kinds of work. One is the PC-DMIS plumbing: connecting, opening a routine through IsRoutineOpen, and filling routine variables. The other is probe and machine logic. ListOfProbes(refresh) tries LoadMaestroProbesAsync for Maestro machines, then Probes.txt under WorkingPath, and only then walks PCD.Part.Probes. CurrentCmm asks the controller for CMMTYP over TCP. SetProbeAndTip and SetProbeAndTipMP rewrite load-probe and SET_ACTIVE_TIP commands, and ListOfProbesAsync wraps LoadMaestroProbesAsync and ListOfProbes. The form is being split into partial files, and one of them now has an "Artefact, tests and probes" region. The probe and machine functions belong with that code, not in this module, so I am taking them out of here.

Taking them out means every caller must resolve to the new home. The connection check inside this module builds ClsPCDMIS with .Probes = ListOfProbes(False). The new definition probably has no refresh parameter, or an optional one, so the call becomes ListOfProbes(). I still need to look for other callers that pass True, and for uses of ListOfProbesAsync, CurrentCmm, SetProbeAndTip and SetProbeAndTipMP, and point each one at its new location. If a caller relied on refresh being True, the new version has to keep that path open. The simplest fix is to keep refresh as an optional parameter with a default of False.

The moved probe listing still calls IsRoutineOpen, which is Private here. I am making it Friend and giving refresh a default of False. That lets the moved code and the form call it with no argument, and existing calls that pass a value keep working. I prefer this to copying the routine-opening logic into the new file. That logic handles GetObject on the PCDLRN application and creates a routine under MRPath, and a second copy would drift.

The behaviour has to move over unchanged. One part is easy to lose. The Finally block in ListOfProbes quits PCD.Part and restores App.Visible, and it runs on every exit, including the early Maestro and Probes.txt returns. So whatever routine PCD.Part holds at that moment gets closed. It also captures visibility before the routine is opened, and a missing application counts as False. The rules for dropping tipless probes, using the tip ID when a nickname is empty, and using AssemblyName or else Id for connector probes must survive too. The same goes for LoadMaestroProbesAsync disposing the connector on both paths and rethrowing through ExceptionDispatchInfo. I am not changing CurrentCmm's token parsing or how it clears GetCmmFromController after a failed connection.

There is one real bug fix while I am here. When routine variables are filled, TOOLCH already reads param.UsePart.TCh, but MEAS_ZERO reads param.ZeroFirst. The zero-first option probably lives on UsePart now, next to TCh. I need to confirm that in the settings type. MEAS_ZERO should then read param.UsePart.ZeroFirst so the routine gets the value the user actually set.

For testing, the first check is a clean build: no references to removed members may remain and there must be no duplicate definitions. After that, a connection check on a Maestro machine with the connector available should still fill Dmis.Probes. With the connector failing and Probes.txt present, the file should be used. With neither, the probes should come from PC-DMIS and the part program should be closed afterwards. If no probes come back at all, the "create the first probe" message should still appear. Finally, a run with the zero-first option on and then off should set MEAS_ZERO to 1 and then 0.